In the Host command handler, the helper that parses numeric arguments for the "mouse" and "move" commands is a one-letter function named F. Its purpose can't be read from the call sites. Give it a descriptive name so the command code reads clearly, and keep the parsing behaviour exactly as it is.

Right now the command switch in Host turns string arguments into floats through a static helper called F. That helper calls float.Parse with CultureInfo.InvariantCulture. The "mouse" command passes a[1] and a[2] through it into Input.MouseDown. The "move" command builds the Joystick's Position Vector2 from the same two arguments. The helper itself is fine. The only problem is its name, which tells a reader nothing, especially next to Show and the other helpers in this class.

I'll rename it to ParseFloat and update both call sites. The body stays the same, so the invariant culture is still used and a decimal point is still read correctly on machines with a comma locale. Invalid input still throws just as it does today. I'm not adding TryParse or a new error message, because that would change behaviour, and this is purely a rename. The helper is private and static, so the only callers should be inside this file, but I'll search to make sure. No new test is needed. A "mouse 1.5 2" style check would still pass, since the parsing is unchanged.